Three routines in this namespace normalise caliber strings. Each one splits a list into caliber/length pairs, detects whether the length carries a percent sign, and rebuilds the text. All three use a local flag named `tq` to record whether the length is a percentage. The name says nothing, so a reader has to trace every assignment to learn what it means. The flag should have a name that states its meaning in all three places. Behaviour and output must not change. The goal is easier maintenance of this repeated parsing logic.

The same loop appears three times, with small differences. It splits each caliber entry on `MyDataAccess.Tircheh.chLengthSplitter` and parses the first part as `cl`. If the second part contains `chPercentSign`, it strips the sign, parses the rest into `ln`, and sets `tq` to true. When it rebuilds the output, it checks `tq` to decide whether to write the percent sign after the length. So `tq` means exactly one thing: the parsed length was written as a percentage. The name `tq` does not say that, and with three copies a reader has to work it out three times.

I will rename the flag to `lnIsPercent` in all three routines. The new name ties the flag to `ln`, the value it describes, and says what is true about that value. It reads naturally at the point it is used: "else if lnIsPercent, append the percent sign." I also considered factoring the three loops into one shared helper, which the duplication clearly invites. I am not doing that here. The third copy formats numbers with `MyConvert.ToString` and the plain `ToString` on the splitter character. The first two use `cl.ToString()` and `MyToString()`, and a comment already warns that number formatting may differ between these paths. Merging them would mean choosing one formatting style, and that is a behaviour change that deserves its own review. For the same reason I am leaving `cl`, `ln` and `aaLengths` as they are. Renaming only the boolean keeps this change purely cosmetic.

The flag's lifecycle stays the same in every copy. It is declared false before the loop, reset to false at the top of each iteration, and set to true only inside the percent branch. Because it is reset on every pass, a percentage on one entry cannot carry over to the next. When `ln` is zero, the zero-length branch still runs before the flag is checked, so a "0%" length still comes out with no length or percent sign. The rename must leave that order of checks untouched.

Every reference to the flag is inside its own method: the declaration, the reset, the assignment, and the single read in the output branch. The variable is local, so nothing outside these three routines can depend on its name. I still need to search the file for any leftover `tq` in these methods and confirm the build succeeds. A missed reference would fail to compile rather than fail quietly. Since this is a local rename, no other files need to change.

For tests, the useful thing to pin down is that output is unchanged. There are four cases, and each should run through all three routines. The first is an entry with a plain length. The second is an entry with a percent length. The third is an entry with a zero length. The fourth is a mixed list where a percent entry is followed by a plain one, which checks that the per-iteration reset still works. Each routine's output should match what it produced before. Entries where `cl` is zero should still be skipped in the copies that have that check.

Since the three copies differ in how they format numbers, each test should compare against that routine's own earlier output, not against one shared expected string. Otherwise a test could flag the existing formatting difference as a problem caused by this rename.